Several methods in the Act provider put a value into a throwaway local and then return that local on the next line. This pattern also shows up in other PIM sources. It adds noise and trips static-analysis warnings. The wanted outcome is that these methods return the expression directly, with behaviour unchanged.

In this file there are three such spots. One builds an Email from name and email and stores it in result. Two read a custom field value and store value.ToString() in tmp. Each local is used only once, on the very next line, so returning the expression directly changes nothing. In the company case, the existing "?? string.Empty" fallback stays on the returned expression, so a null ToString() result still comes back as an empty string. The null check on value, and the catch around each block, stay as they are.

I'm only inlining variables that have a single use. I'm not merging the null checks into "?." forms, because that would change how the code reads and is outside this cleanup. The same pattern in the other sources gets the same treatment. No new tests are needed. The existing ones should still pass, with empty-string results for null custom field values.